The economy data table only knows about the currencies today, such as lives and their limit. The price of buying extra moves, with its currency, and the cap on how many times extra moves can be bought each have their own one-row data tables, but the economy table does not expose them. Game code that needs the extra-moves price or cap should be able to get it from the economy table alongside the currencies.

The economy table currently builds its currency entries, such as `LifeDataTable` with its `Limit`, from its own JSON rows. The extra-moves price and cap live in separate one-row files, ExtraMovesRewardData.json and ExtraMovesCapData.json. The economy table does not read either of them, so callers have no single place to look these values up. I want `EconomyDataTable` to load both files while it loads its own rows and expose them as `ExtraMovesRewardData` (with `RewardAmount` and `Currency`) and `ExtraMovesCapData` (with `Amount`). The file lookup should go through `FileSystemManager`'s data paths, the same way other tables resolve their data. That lets a test place override files in a temporary directory inserted at the front of `DataPathInfos`. Each file holds exactly one row, so I take that row rather than building a dictionary. I still need to check how a missing or empty file is handled, and the row types may need defining.

The test should write both files with distinct values: 900 GOLD and a cap of 3. It builds the table from a Life row with `MaxLimit` 5, then deletes the directory straight away. That confirms the values are read at load time and not lazily later. It then asserts the price, currency and cap, and also checks that the Life limit still comes through as 5.